In the reset-invoice-order dialog (FormResetInvoiceOrder), clicking "Save" runs the cancel logic and clicking "Cancel" runs the save logic. Pressing Escape also triggers the Save button. Each button and the Escape key should do what its label says, so users do not reset invoice numbering by mistake.

The designer code for FormResetInvoiceOrder wires btnAccept.Click to btnCancel_Click and btnCancel.Click to btnAccept_Click, so the two handlers are crossed. The form's CancelButton is also set to btnAccept. That means Escape does more than close the dialog: it fires btnAccept's Click, which today is the cancel handler. Once I fix the handler wiring alone, Escape would start running the save path. So the CancelButton property has to move to btnCancel together with the handler fix, or the fix opens a worse path than the one it closes.

I could swap the handler bodies instead, but then the method names would contradict the buttons they serve. Rewiring keeps the names honest and touches only the designer file. I should still check whether an AcceptButton or DialogResult is set elsewhere. A test should confirm three things: Save runs the reset, Cancel closes without changing the numbering, and Escape acts like Cancel.